Some local names in the file-encryption helper are misleading. The decrypt routine calls its transform and its output "encryptor" and "enc", and the save routine's random generator is named "rngrng". Anyone reading the file has to stop and work out which direction each block goes. The names should say what the code does. Saving and loading must behave exactly as before.

The save path builds an RNGCryptoServiceProvider under the name rngrng. It fills a 16-byte IV with GetNonZeroBytes and puts that IV in front of the ciphertext. The load path reads the IV back from those first 16 bytes and copies the rest into source. It then builds its transform with aes.CreateDecryptor, but stores it in a variable called encryptor, collects the result in enc, and disposes encryptor at the end. The logic is correct. Only the names are wrong: they describe the opposite operation from the one the code performs. That is easy to misread, especially since the padding error from FlushFinalBlock is where a wrong key or damaged file shows up, so this block is exactly where someone would look when debugging.

I'll rename these to rng, decryptor and dec. I'll keep every call, argument and the order of Close and Dispose calls exactly as they are, so the change stays a pure rename. Restructuring the stream handling would mix a behavioural change into what is meant as a naming pass. Other files in the same sweep get similar fixes, such as ResistCoins becoming RegisterCoins and shard becoming shared. Those are public members, so their callers need a look there. Here every renamed name is a local, so nothing outside the two methods is affected. A round-trip test should pin this down: encrypting then decrypting arbitrary data, including empty and non-block-aligned input, should return the original bytes.